The `setDisplayState` method in the weapon module, which fills in the forge/break material panel, uses meaningless local names such as `num`, `num3`, `num4`, `byId` and `goodsIconById`. Because of them it is hard to tell which value is the required count, which is the forge table row, and which is the material item. I want the locals renamed to say what they hold. That way the next person changing the break or forge display can follow the logic without tracing every assignment. Behaviour, UI text and colours must stay exactly the same.

`setDisplayState` has two branches. When `isNeedBreak(p)` is true, it shows the break button and hides the one-key and normal buttons. It builds a forge table key from `p.grade * 10 + p.forgeLvl` and looks up `SysWeaponForgeVo`. From that row's `need_goods` it takes the item id and the needed count. It reads how many of that item are in the bag, and if the bag count is below the needed count it stores the item id in `needBreakStone`. Otherwise, it gets the soul cost from `WeaponModel.Instance.getForgeNeedSoul`, using (0, 0) when `p` is null, and takes the item from `vo.soul_id`. Both branches then feed one shared tail. That tail colours the "have/need" text green-then-brown when the bag count is at least the needed count, and all brown otherwise. It then sets the item icon and name.

The trouble is only readability. `num` is the required quantity in both branches. `num3` is a forge table id. `byId` is the forge row. `num4` is the break material item id. `goodsIconById` is not an icon at all; it is the `SysItemVo` of whichever material is shown. The misleading name is the worst part, because a reader expects a sprite or icon id.

I'll rename them to `needCount`, `forgeId`, `forgeVo`, `breakItemId` and `materialVo`. `needCount` and `materialVo` are shared by both branches, so the names have to fit both the break stone and the soul item. That is why I avoid something break-specific for them. `goodsCountInBag` and `needBreakStone` already read well and stay as they are. I considered going further, for example splitting the branches into helper methods or pulling the shared tail out. That would change structure and invite behaviour drift, and the ask is only clarity, so a pure rename keeps the risk near zero.

Edge cases to keep intact: the `uint`/`int` comparison between `needCount` and `goodsCountInBag` keeps its exact operators, `<` in the break branch and `<=` in the display branch. The null-`p` fallback stays in the forge branch. `isNeedBreak(p)` is called before that null check, so the break branch still dereferences `p` directly. I'm not touching that here. `materialVo` is still assigned on both paths, so definite assignment holds and the compiler will accept it. All the renamed variables are locals, so nothing outside the method needs to change.

For verification, a test or manual check should confirm two cases. For a weapon needing a break, the label shows the break stone's name and icon, and `needBreakStone` is set only when the bag holds fewer than the needed count. For a normal forge, the soul item is shown with the right count. The colour markup should match the previous output at, below and above the threshold.